The QuickDesk tray icon code is harder to read than it should be. A comment misspells "context", and reading the "QuickDesk.ShowIcon" setting goes through a clumsy interface cast in two places. This is a cleanup, so icon visibility must behave exactly as it does today.

Today the icon's visibility is set in two places: once during setup, right after the context menu is attached, and again in a later handler that re-reads the setting. Both get a SettingsCollectionInfo from UserSettings.GetSettingsEditor(), cast it to ISettingsReader, call GetSetting("QuickDesk.ShowIcon", true), and cast the result to bool before assigning it to IQuickDeskIcon.Visible. The ISettingsReader cast adds noise and does nothing useful, as long as SettingsCollectionInfo exposes GetSetting as a public member. I still need to confirm that, because if GetSetting is only implemented explicitly, the shorter call won't compile. Since the same pattern appears twice, I'll change both calls together so they stay consistent. I'll also fix the "contect menu" comment while I'm here, which fits the related typo and naming cleanups nearby.

Nothing about behaviour should change. The setting key, the default of true and the bool cast all stay the same, and the handler still reapplies the stored value. A test only needs to confirm that the icon shows when the setting is absent, follows the stored value when it is present, and picks up changes on refresh.